The MTR bus page is mislabelled and wired to the wrong behaviour. It registers itself under the wrong traffic menu entry. The second and third sections both repeat the first section's heading instead of showing their own. Tapping a bus in the timetable leaves the page instead of showing where that bus is. The hint that tells users to tap a row to see the bus location is always hidden.

The page should report itself as the MTR bus menu entry, and each section should show its own title. Tapping a bus row should open the map for that bus, and the hint should be allowed to appear.

Right now OnPageLoad sets Rt.Ins.TrafficeMenu to ResMenuTraffices.SEtaMtrBus, so the page reports a different menu entry from the one the map titles use. Those titles are being moved to ResMenuTraffices.MtrBus, so the page should use MtrBus too. Views2 and Views3 both call SetBindingTitle with nameof(ViewModel.Title1), which is a copy-paste slip: the view model has Title1 through Title4, and ViewTime already binds Title4. I'll bind Views2 to Title2 and Views3 to Title3. OnPageLoad also explicitly hides LbClickItemToViewBusLocation, which contradicts the purpose of that label. I'll drop that line so the label keeps whatever visibility the layout or later code gives it. I still need to check what its initial state is in the markup.

The bus row template currently uses ViewTime_Item_Tapped, and its own comment says the tap leaves the page. The wanted behaviour is that a tap opens the map of that bus. I'll pass OnTapped instead, which I expect builds the PageMap with the MtrBus title and "<resource> - View3Text". I'll confirm it exists with the right signature for CreateDataTemplate. I'll also fully qualify the call as IxraTec.ForAllLibs.RtsControl. The bare ForAllLibs prefix is probably ambiguous now that other pages import aliases from IxraTec.ForAllLibs. Calling it by the full name is cheaper than adding another using.

The back-button handler awaits ib.ImageButtonAnimation() as an extension. Other pages are moving to calling UIHelper statically, for example UIHelper.SetHasBackButton(this, true). I'll call UIHelper.ImageButtonAnimation(ib) for consistency, and so it doesn't depend on the extension being in scope. The constructor also needs to actually call OnPageLoad, and the empty stub overload has to go so only the real one remains.

A test should pin down four things. TrafficeMenu equals MtrBus after load. Views2 and Views3 titles track Title2 and Title3. Tapping a bus row pushes a map page rather than navigating back. The location hint is no longer forced invisible.